The monster list controller calls helpers and types with opaque names such as EFB and VPB. That makes the code hard to read and keeps it out of step with the rest of the client, which is moving to descriptive names. The controller should use the renamed grid/delay helper class and the user info type, and it should behave exactly as it does today.

Right now the controller calls EFB.B(this, blm, 0.3f) in two places to schedule a callback after 0.3 seconds. It calls EFB.B(MonsterGrid) to clear the grid. It also keeps the result of MainDataManager.gff().gmp() in a VPB variable, which it uses only to read UNIT_COUNT for the count label. These are the same helper and type being renamed across the project. The helper class is becoming Util.GameExtensions, and VPB is becoming UserInfo. The sibling controllers, such as the rank-up list, the equip level-up and the training slot, get the same treatment. So this file has to follow along or it will stop compiling once the old names go away.

I'll add a using directive for Util and refer to GameExtensions.B unqualified, the same way RankUpMonsterListController does. I won't fully qualify it the way UnitEquipLevelUpController does. The calls keep the same arguments and the same 0.3f delay, so behaviour should not change. I should still look through the rest of the file for any other leftover references to the old names. There is no logic to test here. The check is that the project builds, and that the monster list still fills in, clears, and shows the count against UNIT_COUNT.